Our analytics tracking calls are cluttered. Every property value passed to `Track` is wrapped in an explicit `(object)` cast, which makes the property lists hard to read and easy to copy wrongly. The calls should pass values plainly. The tracked events and their property values must stay exactly as they are today.

When an error is handled here, the code calls `_analyticsService?.Track` with five name/value tuples: device manufacturer, device model, an OS string built from `Platform` and `OSVersion`, the app version, and the Bravodex library version. Each value is cast to `object` so that the tuple fits what `Track` accepts. The measurement-start path does the same for measurement type, path type and the stick flag. That last value is a bool, so there the cast also boxes it.

I plan to drop the casts and let the compiler convert each tuple literal element by element to the parameter's element type. Changing the analytics API instead would be a larger change. I still need to check `Track`'s exact signature to confirm this compiles everywhere, including for the bool value. The null-conditional values can be null when a service is missing, and they should still arrive as null. Other `Track` call sites probably carry the same casts and should be cleaned up in the same pass. A test should pin down that the property names and values `Track` receives do not change, including null values.